When a user signs in to Strava and the OAuth2 module exchanges the login code for a token, the access token from Strava's reply does not survive the exchange as it should. Only the refresh flow is checked today. The exchange should return both the access token and the refresh token Strava sent, and it should send the code it was given. Without this, a fresh connection does not start out with a usable token.

The existing Strava test covers only the activities path. It refreshes the access token and checks that the refresh request carries grant_type=refresh_token and refresh_token=strava-r1. It then pages through pages 1, 2 and 3. The other entry point is never exercised: the code-to-token exchange the OAuth2 module performs after the login screen. That exchange probably runs through the same token-handling code as the refresh, and the Strava-specific handling of the reply likely drops or overwrites access_token, keeping only the refresh token. I will fix the connector's exchange so the returned token keeps access_token as well as refresh_token. That fix is in a file not covered here and still needs a careful look.

For the test, I will reach the exchange the way the OAuth2 module does. I build the connector through ConnectorFactory with a StandaloneFilter over an empty list. Then I take the single ParameterOAuth2Token from the table set's parameters and use its OAuth2Implementation. Calling the connector class directly would skip the wiring that the bug may live in. I will reuse the same FakeApi block so the token reply is the one the refresh already sees. I then assert that ConvertCodeToToken("code-1") returns access_token strava-a1 and refresh_token strava-r1, and that the last call's body contains code=code-1. The test name grows to say it covers this too.